The shared list of live enemies lives as a static on `Activity`, a class whose real job is to switch profiler calls on. Enemy registration, targeting and mission cleanup all reach into it there. We want the enemy registry to have its own clearly named home, so `Activity` is about profiling only. Behaviour must not change: enemies are still cleared when a mission ends and the game returns to the Start scene.

Today `mission_finish` calls `Activity.AllEnemies.Clear()` in each of its four "done" button branches before `Application.LoadLevel("Start")`. `Targetting.AddAllEnemies` sorts and iterates the same list. The trouble is only where the list lives: `Activity` is meant to hold the profiler switch `z_profiler`, and the enemy registry sitting on it is confusing. I am moving the list to a dedicated static holder, `EnemyList.AllEnemies`. A new `SpawnOrActivateEnemy` component adds its transform in `Awake` and removes it in `OnDestroy`. `Activity` keeps just `z_profiler`.

In this file the work is a straight rename in all four branches. The clear-then-load order stays the same, so stale transforms from the old scene do not carry into Start. I keep the explicit clear even though `OnDestroy` also removes entries. The clear guards against anything that was left without being destroyed. Everything else that touched `Activity.AllEnemies` still needs a look and must be updated, or it will not compile. A test should check that after pressing done the list is empty and that targeting still finds registered enemies.